The chart's thin border draws its default color from the generically named DefaultColors.BorderThin. Related border classes read from names such as BorderColor, and other defaults have unclear names. All the chart-border defaults should resolve to one clearly named graph-border color. That way the borders match, and maintainers can tell which default they are changing.

Right now this border view initializes m_Color from DefaultColors.BorderThin.ToColorRD(). Its constructor then calls ChartTools.SetColorAndUpdateColorRD with the same BorderThin value to keep m_ColorUI and m_Color paired. The ThinBorder class elsewhere does the same thing with DefaultColors.BorderColor. So two border types use two differently named defaults for what should be one graph border color. Someone adjusting the palette could easily change only one of them.

I'll switch both the field initializer and the constructor call to DefaultColors.GraphBorder. The two places should change together, although the constructor call sets both the UI color and the render color, overwriting the field initializer's value either way. Keeping the pairing helper, rather than setting the fields directly, keeps the existing sync behavior. The same renaming is happening for the legend, polar-axis and zoom defaults. I still need to check that any remaining references to BorderThin and BorderColor are updated or removed. A test should assert that a new border's m_Color and its UI color both equal GraphBorder.